The item-picking code in the sale order screen does not build against the shared helper library it links to, because CTypeHelper no longer offers the string conversion it calls. I want this screen to compile again and to behave as before. Picking an item that is already in the grid must not add a second row, and the hidden search column must still join code and name, for example "A100_Shirt".

At present, when an item is picked, the handler converts itm.ItemIdPK to a string with CTypeHelper.ToEmptyString, doubles any single quotes, and uses the result in an m_Items.Select filter on COL_NAME_ItemIdPK. It adds a new row only if nothing matches. When it builds the row, it fills COL_NAME_SearchAsType from ItemCode and ItemName, formatted with "{0}_{1}". The build fails because the helper class it calls does not provide ToEmptyString. The same alignment is under way in sibling files: fully qualified ElteRio.Common calls, ref instead of out for GetAccount and GetRestuOrdersList, ToStr(string.Empty), and dropped named arguments. So here I switch the three calls to CTypeHelper.ToStr rather than add a local wrapper.

The edge case I still need to check is null. The old name suggests that a null value became an empty string. I need to confirm that ToStr with no default argument does the same. If it can return null, calling Replace on the key would throw, though the search text would not change. If it does return null, I pass string.Empty explicitly, as the other files do. A test should check that picking the same item twice leaves one row, that a key containing a quote still matches its row, and that the search column reads "A100_Shirt", plus what it holds when the name is null.